When the superelevation table is written and GetSlope cannot read a slope for a station, that row shows the previous station's slope rather than 0. Also, when something fails, the transaction is aborted but the code still goes on to commit. Unreadable slopes should show as 0, and a failure should close the table cleanly without committing.

Right now a to e are declared once, outside the station loop. Inside the loop only a is reassigned from pv.Station. Each slope read is separate, so if GetSlope throws for one segment type, that variable keeps whatever the last successful station left in it. The row then shows a stale slope as though it were real. The smallest fix is to zero b, c, d and e at the top of each pass. I keep the declarations where they are and leave the per-slope try structure alone.

The outer catch calls trans.Abort(), but execution then falls through to Utilities.CloseTable() and trans.Commit() on a transaction that was already aborted. In the catch I will guard Abort with a null check, because the failure may happen before trans is assigned. I will also close the table and return there. A test should check that a station with a missing segment type writes 0 even after a station that succeeded. It should also check that a thrown exception never reaches Commit but still closes the table.